The plugin's soft-dependency attributes spell out the EpicMMOSystem and Artisan Mastery GUIDs as inline strings. The compat code for those mods probably uses the same IDs elsewhere, so the two copies can drift apart. Each GUID should be defined once and shared, as the Races and PoV dependencies already are.

Right now the Plugin class declares its soft dependencies with a mix of forms. RacesGuid and PovCompat.Guid are named constants, but EpicMMOSystem and Artisan Mastery are written as raw strings: "WackyMole.EpicMMOSystem" and "Dreanegade.Artisan_Mastery". The integration code for those mods probably checks the same IDs at runtime, for example to see whether the mod is loaded. If one copy changes and the other doesn't, load order and detection stop agreeing, and nothing warns about it. The same cleanup is going on in other files, where literals like the tree version 8, the 100-point race cap and a placement status of 0 are being replaced by named values.

I'll point the attributes at a Guid constant on EpicMMOCompat and on ArtisanCompat, following the PovCompat pattern. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. I still need to check that both compat classes exist and expose Guid with exactly the current string values. Behaviour should not change. A test should confirm the BepInDependency GUIDs on Plugin match the strings the compat classes check.